When a user picks an output folder in the export dialog and the path comes back without a trailing backslash, the exported files do not go into that folder. They land in the parent folder instead, with the folder name glued onto the front of each file name. The IGES models, the tool list and the NC program should all be written inside the chosen folder, whichever way the path ends.

Today ExportIGSModle takes nativeFolderBrowserSave.Path as is and joins the file name straight onto it, for example sPath + "工件模型-1.igs" or string.Format("{0}工件模型-1.igs", ...). There is no separator between them. A path ending in a backslash works, but one without it yields something like "...\chosen工件模型-1.igs", which sits in the parent folder. The comments in both dialogs even say the path must end in a backslash. The folder browser gives no such promise, so I normalise the path at the point where it is read: TrimEnd('\\') plus "\\". That takes care of both forms and never doubles the separator. Path.Combine would also work, but the code builds paths by concatenation and Format in many places. Fixing the base string once keeps every later join correct without touching each one. The tool list and NC file names are probably built from the same base or a similar one, and I still need to check those paths.

The test should pin the no-backslash case end to end. It creates a real folder, sets the path without a trailing separator through Win(...), and turns on the tool list, a post and "全部对象". It then asserts that "工件模型-1.igs", "ToolListofpart1.toolgroup" and "part1.NC" exist inside that folder and that no NX message was raised. The test needs NXOpen.CAM so it can add an operation under the program-order root.